The Arizona state tax screens, such as TELBEVIA348, TELBEVIA140 and the Schedule A form, still live in the generic NorsaVo.ZentaNex.DorreNex namespace. They should be grouped under an Arizona-specific namespace so the AZ forms are organized together. Their scratchpad and other editor-button images must still resolve and build correctly.

Today TELBEVIA348 is declared in NorsaVo.ZentaNex.DorreNex, and its scratchpad editor button loads its image from NorsaVo.ZentaNex.TELBEVIAResource.scratchpad. Sibling AZ forms refer to the resource in other ways: global::NorsaVo.ZentaNex.DorreNex.TELBEVIAResource, or just global::TELBEVIAResource. So the resource class is referenced inconsistently. If I move every AZ form into NorsaVo.ZentaNex.AZ, each of those references has to point to the one place where the resource class will live, NorsaVo.ZentaNex.AZ.TELBEVIAResource. If I miss one, it fails to compile.

I'd rather move the namespace and fix each image reference than add a using alias back to DorreNex, because an alias would leave the AZ forms split across namespaces. TELBEVIA348 and the Schedule A form also need a using for NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, which they probably reached implicitly before. Designer-generated references matter here, and typeof(...) in ComponentResourceManager is the key case, because the resx lookup depends on the type's full name. The resource's generated namespace and the .resx manifest names probably need checking too. A build check plus opening each form to confirm the scratchpad icons still render would pin this down.